The check wizard step of the UI smoke run no longer matches how the wizard works today. The yes and no buttons are looked up by a data context they no longer carry, and the wait for the stored seen value assumes it is a number. The step should drive the wizard as it is now, so the yes answer, the no answer with its seen value, and the stored value are still checked.

Right now the step finds the CheckYes button by a data context equal to first.Row.Yes, and CheckNo by second.Row.No. It then waits for second.Row.Seen >= 0 to decide that the typed value was stored. The CheckSeen box is already matched by a data context equal to the wizard row itself (second). So the answer buttons most likely sit under the same row view model, and the predicates built on the Yes and No sub-objects never match a button. The seen value also looks like it is now kept as text rather than as a number, which makes the numeric comparison wrong.

I match both buttons by the row (first, second), the same way the seen box is matched. The stored check becomes "Seen is not null or empty". That only proves that something was stored. The following FormatSeen and SeenInput comparison still checks that the value is correct. The ReferenceEquals choice of the second row stays as it is. Other smoke steps are being moved to the current view models as well, so the whole run should be repeated afterwards. It should pin down that yes is kept, that no opens the seen prompt, and that the typed digits end up in the row.